The rune-spawning cheat handler in CheatsKeyPressScript declares local variables that are used once and then never again: the battle logic instance and the random index. Inline them so the handler reads more directly. The cheat's behaviour must not change.

When runeSpawn is not empty and the key is released, the handler stores BattleFieldLogic.instance in a local battleLogic only to read tilesManager from it. It then stores Random.Range(0, tiles.Count) in rand only to index tiles once. Neither local is used again in the lines I'm touching, though I still need to check the rest of the method for any later use before removing them. I'll read tilesManager straight off BattleFieldLogic.instance and index tiles with the Random.Range call directly.

Evaluation order stays the same. The instance lookup still happens before getAllTiles(false). The random range is still 0 to tiles.Count, with an exclusive upper bound for ints, and it is only reached inside the check that tiles is non-null and non-empty. The type-selection logic that follows is untouched. A test would fire the key with a non-empty board and confirm that one tile becomes the chosen special type, exactly as before.